The library-loading routine is hard to read and review. Its locals carry meaningless names such as array, array2, num through num6, item through item4, value and value2, and a grid row variable is named after its own type. That makes it hard to tell bank names from section names, the skipped-entry count from the missing-file count, or one nested loop from another. I want the routine to read clearly so that future fixes to library loading are less error-prone. How libraries load, what gets skipped or counted, and every message shown or logged must stay exactly as they are.

The routine parses the library XML in two stages. First it collects bank names into a ten-slot string array and section names into a hundred-slot array indexed by bank*10 + section. It also builds a list of LibraryTrack objects and counts skipped entries: a bank or section whose ReadLibraryIndex result is negative, or a track whose Number does not parse or falls outside 0 to 9. Only after the whole file parses does a second try block clear the grid, write names and tracks into rows, and count tracks whose FullPath is empty or missing on disk. The logic is sound. The problem is that the names tell the reader nothing. num is the skipped count and num6 the missing-file count. num2 and num4 are document-order fallbacks, while num3 and num5 are the resolved bank and section. result is the track number. Reading the row formula bank*100 + section*10 + track means decoding num3 * 100 + num5 * 10 + result first.

I plan to rename only. Each local gets the role it plays. bankNames and sectionNames are the holders and tracks is the list. bankOrder and sectionOrder are the positional fallbacks handed to ReadLibraryIndex, and bank and section are the resolved indices. trackNumber is the parsed Number. loopText is the raw Loop attribute. skipped and missingFiles are the two counters. bankElement, sectionElement and trackElement are the XML nodes, and track and row are the second-stage loop variables. The row variable named iGRow, the same as its type, is clumsy, so row is clearer. Both catch variables can simply be ex, because each catch block is its own scope.

I could go further. The track-building body could become a helper, or the two stages could be split into separate methods, and the structure invites that. I am not doing it now. A rename-only change can be checked by eye for behavioural equivalence. A restructuring mixed into it would make that much harder to review. Extracting methods can come later as its own step, once the names make the intent visible.

The main risk with new local names is collision or shadowing. The enclosing class has SetBank, iGridFX, sMyFileName and similar members. I still need to check that no field or property is called bank, section, tracks, row, skipped or missingFiles. If one were, a local would silently shadow it. Nothing in this method refers to such a member, but I would rather confirm than assume. The out var declaration inside the TryParse condition keeps its scope, so renaming it to trackNumber changes nothing. The checked arithmetic on every counter and index must stay exactly where it is.

Everything observable stays the same. That covers the log text "Library load failed: " with the file path, the MsgBox wording and title, and the history strings reporting skipped entries and missing track files. It also covers the order in which the grid is filled and the reset of sMyFileName and sMyShortName when the second stage fails. No other code depends on local names, so nothing outside this method should need to change.

A test should pin down that behaviour is unchanged, not the names. Loading a library with entries that lack Index must place banks and sections in document order. Track numbers outside 0 to 9, or an invalid bank or section index, must raise the skipped count reported in history. Missing audio files must be counted but still loaded, and clamped values such as a Volume above 200 must land at the limit. A malformed file must leave the current grid untouched. These should behave identically before and after the rename.